The chat's visibility flag and the chat panel on screen can disagree. Toggling chat with Return, using the chat toggle, or pressing a player's private-chat button flips `ChatVisible`, but outside VR the panel under Canvas/Chat is not shown or hidden to match. Opening a private chat can then leave the panel hidden. The panel should follow chat visibility on every rig, and the tests should check this.

At present `ChatController.ChatVisible` changes when Return is pressed, when the chat toggle is used, or when a player's chat button sets the target user. Only the VR path in `PlayerInfo` opens the panel, through `PlayerMenu.OpenChatPanel`. On other rigs nothing ties the Canvas/Chat GameObject to the flag. Rather than add more rig-specific open calls, I'll have `PlayerMenu` subscribe to the controller's `visibilityChagned` event in its init and call `chatPanel.SetActive(chatController.ChatVisible)`. That gives one source of truth for every way visibility changes. The event name is spelled oddly, but it is the existing member, so I'll use it as is. The VR branch in `PlayerInfo` stays, because it also opens the parent `PlayerMenu`. I'll only reword its comment so it no longer says the panel can be opened only that way.

In the tests, the private-chat case should first force Canvas/Chat inactive, then invoke carl's `openPrivateTextChatButton`. After a frame it should assert that both `ChatVisible` and the panel's `activeSelf` are true. Otherwise the test could pass just because the panel started active. In the Return toggle test, each press should be checked against `activeSelf` of Canvas/Chat: false after closing and true after reopening. That pins the panel to the flag in both directions, not just the toggle icons.